The permission checks in this form still use the old action-access names: Lock, DeviceRemove, DeviceProgram, OpenReport, DiscoverDevices, PrintReport, ModuleRemove, TopologyDeleteContainer and ProjectClose. The access enumeration is being moved to one scheme with an "aac" prefix, grouped by area (Net, Report, Device, Topology, Project, Link), and other forms are being moved to it as well. This form has to follow so the project builds, and so each command keeps being checked against the correct right for locking, deleting, programming, rediscovering, reports, module removal, topology deletion and project close.

Every command handler in this form except the module-removal one starts with a call to mbCheckActionAccess. If the call returns false, the handler stops: mbDoSecurityAction and mbProjectClose return false, and the void handlers just return. The calls pass old EnumActionAccess members such as Lock, DeviceRemove, DeviceProgram, OpenReport, DiscoverDevices, PrintReport, ModuleRemove, TopologyDeleteContainer and ProjectClose. Other forms use different spellings for the same rights, for example psProjTopRemoveFBlock, aaRemoveModule and ActionPartDeleteFunctional for deleting a module, and those are all being replaced with shared aac names. After the enumeration changes, the old names here probably will not compile, so this form has to be updated along with it.

For each check I choose the aac member that matches what the handler does, not the one whose name looks most like the old one. Lock and unlock in mbDoSecurityAction map to aacNetLockUnlock. Deleting a device from the tools menu maps to aacNetDelete, and programming devices maps to aacNetProgram. Opening a report maps to aacReportOpen. PrintReport guards mDoCreateReport, which creates a report, so it maps to aacReportNew. Removing a module maps to aacDeviceModuleDelete, which is the same member the other forms use for module removal. Deleting a tree item maps to aacTopologyDelete, and closing the project maps to aacProjectClose.

Rediscovery needs the most attention. DiscoverDevices does not have a discover-named replacement in the new scheme, and the closest right is aacNetRouting. Rediscovery rebuilds how devices are reached on the network, so routing fits. Still, I need to confirm in the enumeration definition and the rights configuration that no closer member exists. I also need to check that roles which used to allow discovery now allow aacNetRouting. If they do not, users lose the command without any error.

The control flow of each handler stays the same. The check remains in the same position and has the same early return. In the module-removal handler it still runs after the selected-node null check and before the MsgDelete confirmation, so a user without the right never sees the prompt. Only the enum member passed to each check changes.

Beyond this file, I need to look at wherever access rights are stored or mapped. Probably that is the role configuration and the gbActionAccess lookup. If rights are saved by name or by integer value, the stored data has to resolve to the new members. A test should cover each handler: with a role that lacks its aac right the handler exits early, and with the right granted it runs. Rediscovery and report creation need particular care, because their new names do not follow directly from the old ones.